The test class that covers each player-facing behaviour of the game points, in its header comment, at an external document (../shared/JOBS.md). Each test method also carries a numbered prefix (J1_ through J13_) that ties it to that document's numbering. That link is brittle and unhelpful for readers who don't have the document. If the list is reordered or the file moves, the names and the comment quietly stop matching. I want the tests to stand on their own. Each name should describe what the player does and what happens, with no outside numbering, and the comment should say the same thing in plain words.

Right now JobTests, which derives from Game, holds one [Fact] per player action. The header comment says the class has one short test for each job of ../shared/JOBS.md. Every method name starts with a J-number, from J1_LaunchLoadsProgressLaysOutTheLevelAndShowsTheHomeTilesOneByOne to J13_OnAnIPadTheLayoutWidensAndTheHomeTilesAlwaysSound. The rest of each name is already a full sentence of behaviour. So the prefix adds nothing a reader needs. It only exists to cross-reference an outside list.

That cross-reference is the problem. The numbering depends on the order of a file that lives outside this test project. Nothing in the tests checks that J7 really matches the seventh item there. Inserting, merging or reordering entries in that document would leave the names wrong without any failure. Test runner output is sorted by name, so the prefixes also give an odd order: J10, J11, J12 and J13 sort before J2. A descriptive name with no number reads better in reports and on its own.

I could keep the numbers and just update the comment. I could also move the job reference into an attribute or a trait. Either option keeps the coupling, which is what I want to remove. Dropping the prefix and rewording the comment to "one short test for each thing the player does" is the smallest change that cuts the tie. The class name JobTests can stay. It is still a fair label for a set of player-task tests, and renaming the class is a separate decision.

The bodies don't change at all. Saved, Launch, Do, Play, the settingsOn constant and the assertions stay exactly as they are. Only the thirteen identifiers and the one comment line move. I need to check that the stripped names stay unique within the class. They do, because the suffixes were already distinct. I also need to confirm no new name collides with a member inherited from Game. The names are long sentences, so a collision is unlikely, but it is worth a quick search. One edge case is any test filter, CI script or documentation that selects tests by the J-prefixed names. Such references would silently select nothing after the rename, so I should grep the repository for "J1_" through "J13_" and update what I find.

The ../shared/JOBS.md document itself probably still lists these jobs with numbers. I am not changing it here. If it also points back at the test names, that mention may need a look so the two don't drift in the opposite direction. Nothing in the game code depends on test method names, so no production code changes.

Verification is simple. Build the test project so xUnit discovers all thirteen facts under their new names, then run them and confirm they pass exactly as before. The count should still be thirteen, and none should be skipped or lost through a name clash. No new test is needed, because behaviour doesn't change. What matters is that discovery and results are the same apart from the displayed names.